When a display name or description node has no entry for the requested culture, the lookup currently ends up with null, so the name or description comes back empty. Instead, the value that was already known before the node was read should be kept.

In the display name and description lookups, the code walks the child nodes of `document.DocumentElement`. When it finds the node named "DisplayName" or "Description", it assigns `GetValue(node, culture)` straight to `value` and breaks. `value` probably holds a default before this point. `GetValue` probably returns null when the node has nothing matching the culture. In that case the default is overwritten with null, and callers get nothing even though a usable value existed.

The smallest fix is to fall back with `?? value` at both assignment sites, so a null result leaves the earlier value in place. I am not changing `GetValue` itself, because its null return may matter to other callers; that still needs a look. A string that is empty but not null is still taken as is. Tests should pin down both cases: a missing culture keeps the prior value, and a culture that is present still overrides it.